The timeline tests drive the UI with bUnit's synchronous event helpers and never wait for the handlers to finish. When a click or input starts async work, the test runs on while that work may still be going. A failure inside a handler may not surface where it happened, and steps can race each other. The date helper also waits for the input event to settle before it sends the change event. A real browser fires both back to back. The tests should wait for every UI event they trigger, and date entry should behave as it does in a browser.

Today the timeline tests call `Click()`, `Input()` and `Change()` on elements and carry straight on. Blazor event handlers here are often async: saving an item, reloading the timeline, calling into JS interop. The synchronous helper probably returns before that work is done. Any assertion that follows can then read stale state, and an exception thrown late in a handler may go unnoticed or show up in a later step. The contacts and map tests have the same habit and get the same treatment. A frame test also leaves an `InvokeAsync` navigation unawaited, which should be awaited too.

My plan is to use the async variants, `ClickAsync(new())`, `InputAsync` and `ChangeAsync`, and await each one. Then a failure shows up at the line that caused it, and the next line sees the rendered result. I could instead wrap each step in `WaitForAssertion`. That hides the ordering problem rather than fixing it, and it keeps polling where awaiting is exact. The places that still use `WaitForAssertion` wait on effects that land later, such as JS invocation counts or validation text. Those waits stay.

The `Click` helper currently retries the whole find-and-click inside `WaitForAssertion`. That could fire the click more than once if the first attempt threw after the handler ran. I'll split it in two. First I wait until an element whose text contains the given string exists. Then I find it again and await a single `ClickAsync`. The element is looked up twice, but a re-render in between just means I click the fresh one. Both helpers become `async Task`, so every call site needs an `await`. That ripples through the tests that call them, but not the plot test at the end.

The `Date` helper is the subtle one. Right now it sends `Input`, then retries `Change` until it stops throwing, so input is fully handled before change starts. In a browser, picking a date fires input and change together, and the component has to cope with them overlapping. I'll start `InputAsync` without awaiting it and immediately await `ChangeAsync` on a freshly found input. Only after that do I await the input task. That reproduces the overlap, and it still makes sure both handlers have finished before the helper returns. A short comment will say why it is written this way, so nobody "simplifies" it back to two sequential awaits.

There are edge cases to watch. If the input handler re-renders, the second `Find` must still locate the date field, and the selector is the same, so it should. If the component mishandles the overlap, the bad-date test and the end-before-start test should now catch it. Those are the checks on "Eingabe" in `.val-sum` and on "10:00" in `#card-dt`, where before they might have passed only because the events were serialised.

The existing tests are what pin this down. The step-by-step new-appointment test has to reject 1980-05-05, accept the later dates, and end with a stored item whose id starts with "E". The end-before-start case has to leave 12:00 out of the card. The edit, delete, history and archive flows have to keep their exact `OnEditCancel` and `CreateTimeLn` counts. With every event awaited, those counts should be deterministic rather than timing-dependent.